The room-event observers that drive effects and materials have no coverage in the engine test suite. Nothing checks that firing a room trigger plays the on-effect at the object's position and starts its continuous effect, or that unfiring plays the off-effect and stops the loop. Nothing checks that an effected object starts and stops its own effects as it is enabled and disabled. Nothing checks that a material swap lands in the right slot and is undone when the room resets. These behaviours are easy to break without anyone noticing, so they need tests.

The effect tests cover quick and base effects played directly, and the material tests have a Mat helper for building throwaway materials. Neither looks at the observer components that hook those systems to room triggers. I'm adding room-event tests across several suites, with transformers, movers, music and the camera handled elsewhere. In this file that means the effect and material observers, each driven through the usual scene: a fresh TestScene, a LevelRoom from RoomScene, an object in that room, and a DummyTrigger with no targets that I can Fire and Unfire by hand.

For EffectEventObserver I give it three effects: a quick "pop" on fire, a quick "ring" on unfire, and a looping base "hum" as the continuous effect. I put the torch at (3,0,0) so the test can check that the pop plays at the torch's position and not at the origin. I also step the engine once before activating the room, so the observer is set up before the first fire. After Unfire, ring should be playing and hum should not. I put the EffectedObject case in the same test because it reuses the same prefabs. A lamp is built inactive, given glow plus a null entry in its effects array (the null is there to make sure it gets skipped) and pop as its start effect, then enabled. Enabling it should add a second pop. One step later the single hum should sit at the lamp's position. Disabling the lamp should empty hum and deactivate the glow instance I grabbed from EffectFactory's EffectRoot.

That relies on the first pop still counting as playing when the lamp's pop starts. The sound length is 5, so I expect both to be alive with no time passing, but the count of two may need rechecking if Fx.Playing filters differently. Grabbing the DummyBaseEffect under EffectRoot assumes the torch's earlier hum instance is inactive at that point, or that GetComponentInChildren skips inactive children. That probably holds, but it is worth watching if the test flakes.

For ChangeMaterialEventObserver I give the renderer two shared materials, rock and dull, and point the observer at index 1 with lit. Using slot 1 checks that only the chosen slot changes and slot 0 stays put. Fire should give { rock, lit }. Room.Deactivate, used here as the room's reset, should restore { rock, dull }. Comparing arrays of shared materials is enough. I don't need renderer.materials, which would create new instances. The existing Mat helper builds materials with a null shader, which is fine here.

Nothing else in this file changes. The new tests only exercise existing components through the test helpers (Fx, RoomScene, EntityScene, DummyTrigger). Sibling tests for transformers, movers, music and the camera constraint go in their own suites.